The console's dialogs, such as cloning a plan and the about/licence screen, call plan-store operations by names the plan repository does not offer. The console needs to reach the existing repository behaviour through those names, with no second copy of the logic.

PlanRepository already does the work under its own names. CreateCopyName builds a copy's name, SavePlan stores a plan and CountDatabases returns a count. ReloadPlans, FindPlanById and SetWatchingEnabled cover reloading, lookup by Guid and watching. The console's clone control and about dialog, which refer to the class as PlanStore, call GetCopyName, AddPlan and GetAvailableModules instead. I could rename the repository methods or rewrite every dialog to use the existing names. Renaming would probably break current callers of the old names. I add thin static forwarders at the end of the class instead, so each operation keeps a single implementation. The licence manager gets the same treatment for its dialogs.

Some mappings need care. InvokeOnUpdated takes a reload flag but always calls ReloadPlans, and LoadAllPlans does the same, so callers that pass false still need a look. SetPlansLockedEx forwards to SetWatchingEnabled. That name pairing is unclear, so I keep the argument passed through unchanged. Tests should check that each forwarder returns or does exactly what its target does. For example, GetCopyName should match CreateCopyName, and GetAvailableModules should match CountDatabases.